Removing a folder registration without restoring it uses a two-step flow: one request prepares a confirmation token and a later request confirms it. The coordinator keeps these pending confirmations in a shared dictionary with no synchronization, yet requests arrive from several control connections at once. Concurrent prepares and confirms can corrupt that state, throw unexpected errors or make tokens misbehave. Prepare and confirm need to work correctly when many connections call them at the same time, and a token presented by the wrong user must still be refused with the usual expiry message.

Today `Prepare` prunes expired entries from `pending`, checks the 128-entry cap, generates a random hex token and stores a `Pending` record. All of this runs against the dictionary without any locking. `Confirm` calls `pending.Remove(token, out request)` and then checks user, session, option and expiry. `pending` is probably a plain `Dictionary`, which is not thread-safe. Two connections preparing together, or one preparing while another confirms, can race: the prune loop can enumerate while another thread writes, and the cap can be exceeded.

I'll take a lock on `pending` itself around the whole prune, cap check and insert sequence in `Prepare`, so that the cap check and the insert happen atomically. In `Confirm` I only need the lock around the `Remove`. The user, session and expiry checks run on the removed record afterward, outside the lock. Swapping to `ConcurrentDictionary` would make the single `Remove` safe, but it would not make prune, count and insert atomic, so the cap could still be overshot. A plain lock keeps it simple. `host.Busy` and `host.Inspect` stay outside the lock so that slow storage inspection does not serialize everyone. Since `Remove` runs under the lock, I split out the `out` variable and test `request is null` instead of the return value. A wrong-user confirm still consumes the token, the same as before.

A test should run many prepares in parallel, each followed by a confirm from a different user on its own token. Every confirm must be refused with the message starting "A confirmação expirou", and no other exception may escape.